An ad's preview page has a "send message" button, but it does nothing: the command behind it is never set, and the code only notes that messaging the owner comes with the board's messages. Help requests have the same gap. Residents need to be able to message another person's ad or help request and land in a chat with its owner, the same chat each time.

In the ad preview view model, SendMessageCommand is declared but never assigned in the command setup. Its only note says messaging the owner arrives with board messages. Any binding to it therefore does nothing. The other commands there, like RePublish and ShowReportPopup, run through LoadPartialData(true, …) so the page shows a busy state and handles errors. The send command should follow that same pattern.

The board message module now has a static BoardMessagePageViewModel.OpenChannel(externalId, ChannelType). It asks the service to create or reuse the channel for the post. On success it navigates to BoardMessagePage, and on failure with a non-empty message it shows that message as a toast. I call that with the ad's _id and ChannelType.Ad instead of resolving the service here, so the ad and help pages share one entry point. I also drop the stale summary and add the BoardMessage usings. The help detail view model gets the same wiring with _externalId and ChannelType.Help. A test should sign in as a resident, send from another person's active ad, and check that a BoardMessagePage opens. A message sent there should show up for the owner in that same channel.